The test suite cannot drive a card payment from start to finish. A real payment sends the browser off the site, to the gateway's session form and to the card issuer's 3-D Secure page, and then back again. The test browser only reaches the site's own pages. We need tests that walk through a whole card payment, approved and declined, and check what the customer sees and what is logged.

Today the test browser's Get and Post always prefix the path with SiteFixture.BaseUrl, so every request is assumed to be a page of the site. An end-to-end card test has to post the card fields to the gateway's session endpoint. It also has to follow the issuer's form action, which is a full address taken from the Check3DS2 page. I'll route both calls through one small helper: if the path already starts with "http" it is used as given, otherwise the base URL is prefixed. Adding separate absolute-address methods would double the browser's surface for no gain. It also matters that these requests go through the same Browser, because the session and cookies have to hold across the hops back to ProcessACS and PaymentResponse.

The gateway's host lives in web.config's appSettings, and the existing gateway-calling helper already reads PaymentWebAPIUrl there with an inline XPath query. I'll lift that query into a shared SiteFixture.Setting(key) and have the helper call it, so the new tests can read GatewayHost the same way. A missing key will fail with a null reference, which is acceptable in tests. The tests should pin down the receipt fields, the logged MPGS row and invoice status, and, for a declined card, that the error message still shows on the response page.